When enveloped data lists several recipients, picking which of our certificates to use is unreliable. Once a certificate has been matched, checking a later recipient that matches nothing can discard that choice. Decryption then fails or starts from a bad index. Any certificate found for an earlier recipient should survive later failed lookups.

Inside the loop over `envelopedData.RecipientInfos`, both the `else` branch and the block guarded by `!certificateMatched && !serialMatched && !keyIdMatched` assign the result of `findRecipInfoMatch` straight to `certificateIndex` and only then test it with `>= 0`. When a recipient has no matching certificate, a negative value is written over whatever index an earlier pass stored. `certificateMatched` and `recipientIndex` are only set on success, so they can still describe the earlier recipient while `certificateIndex` has become negative. Code after the loop that reads `certificateIndex` probably breaks or fails to find a certificate in that case.

The fix is to put the lookup result into a local `match` and copy it into `certificateIndex` only when `match >= 0`. That condition matches the existing test, so index 0 still counts as a match. On success, `certificateMatched`, `recipientIndex` and `certIssuer` are set exactly as before. The same pattern appears in the matching routine in the other file (`certIndex` with `FindCertificate`) and needs the same change there. I still need to check the branches of this loop that are not in front of me for the same overwrite. A test should build enveloped data whose matching recipient comes before one or more non-matching recipients, and confirm that the chosen certificate index and recipient index still point at the match.